Several button-highlighting spots in the AutoCalib form set a button's background colour in a roundabout way. They declare a local `Color` variable, assign it, then copy it into `BackColor`, sometimes over three lines for one assignment. This affects the automatic recording button, the camera selection buttons in two places, the "show all projectors" toggle and the Finish button. The clutter makes these small UI state changes harder to read and review. I would like each of these to be a plain, direct colour assignment. What the user sees must stay exactly the same.

The pattern repeats across several handlers. A `Color color` local is declared, sometimes initialised on a separate line, and then assigned to a control's `BackColor`.

In the automatic recording start path, one `color` is set to `Color.MediumSeaGreen` and later reused for `System.Drawing.SystemColors.Control`. The camera selection code appears twice, once with `idxCamera` and once with `isSelected`. In both, each branch of the if/else declares its own `color` local for `MediumSeaGreen` or `SystemColors.Control`. The `showallpressed` toggle does the same with `ControlDark` and `Control`. The finish step assigns `Color.Green` to `buttonNextFinish` through a local too. None of these locals is read anywhere except in the next assignment, so they add nothing.

I will collapse each one into a single assignment of the colour expression straight to `BackColor`. The value assigned and the order of statements stay the same.

I'm not pulling the colours into shared named fields or a helper such as "highlight button". The code itself hints at that, since the selected/unselected pair is repeated for camera buttons and the projector toggle. But a helper would change the structure of several handlers and invite debate about which colours belong together, which is more than this tidy-up needs. Inline property assignments keep each site readable on its own and leave the rest of the logic alone.

Order matters in one spot. In the automatic recording handler, `FlatStyle` is set to `Flat` and the colour to `MediumSeaGreen` before `updateMainButtons` and `updateMainPanels` are called. Then `FlatStyle` goes back to `System` and the colour to `Control`. I have to keep that exact sequence, with the green assignment before the update calls and the reset after them, even though the shared local disappears.

I also need to check that no later code in those methods refers to `color`. Within the branches of these methods each local is only used on the line after it. Nothing else in the file needs to change, and `System.Drawing` is already used through the fully qualified `SystemColors` references and the bare `Color` type.

There is no behavioural change to test beyond confirming it compiles and the visuals match. If anything, a UI check should confirm a few states. The selected camera button turns `MediumSeaGreen` with `Flat` style and the others return to `Control` with `System` style. The projector toggle alternates between `ControlDark` and `Control`. The Finish button turns green when the final step enables it.